In MapDataItemLib, the combine-table serialization code is hard to follow. One property is named CombineTableStr2, which says nothing about how it differs from its sibling. Both properties loop over a counter called count2, which sits awkwardly beside the class's own count. I want clearer names so the next person can tell what each output format is for, with no change in behaviour.

Two properties serialize combineTable. The first joins each rule as a#b#c#hintType with commas between rules. The second wraps each rule as a#b#c inside an e element and leaves out hintType. Output() logs the second one before it builds its own e-wrapped item list. The name CombineTableStr2 hides the fact that it is the XML-style form. Both getters also use a local count2, which reads like a variant of the class's count field used in Output(), when it is really the number of rules in combineTable.

I'll rename CombineTableStr2 to CombineTableXmlStr, because the e-element wrapping is what sets it apart. I'll rename count2 to ruleCount in both getters, and update the one call in Output(). This is a pure rename, so the loop bounds, the separator condition and the string contents stay identical. The second property is private, so there are probably no other references. I'll still search the project for CombineTableStr2 before finishing. Any test would only need to confirm that both strings come out byte-for-byte the same as before.